The SysCafe accounting export reads the company tax id without saying which data connection to use. That leaves the file name depending on whatever connection the cache falls back to. The movements and Nits workbooks should build their names from the default connection explicitly, the same way other parameter reads in the project state their context.

The export builds each workbook path with FileHelper.CreateExcelSheetInterfacePath. It passes "SysCafe", the batch id, and a name made of the trimmed StrNit parameter, the batch start and end dates in ANSI form, and a suffix: "_Mov" for the movements sheet and "_Nits" for the third-party sheet. Both places call Cache.GetParm<string>("StrNit") with no context. So the lookup relies on however the cache resolves a missing context, probably an implicit default. Elsewhere, for example in the mail code, GetParm and UpdateParm get an explicit DapperContext, so this call is the odd one out.

I'll pass Cx.Default() at both call sites. I won't thread a cloned context through the method, because this driver doesn't show any context being handed in. The default connection is what the call resolves to implicitly today, so stating it keeps behaviour the same. Both sites must change together so the two files of one batch still share the same tax id and date prefix. If StrNit is missing, .Trim() still fails as it did before. A test should check that both file names start with the same StrNit value plus the date range and differ only in the "_Mov" or "_Nits" suffix.